The generated style-loading code gives every DynamicResource setter its target property through a call to `XamlIlHelpers.om()`. The name says nothing about what it returns, so anyone reading or debugging these setters cannot tell what is handed to `ProvideTargetProperty` before `ProvideValue` runs without opening the helper itself. The same call appears in many generated files. The helper should have a name that states what it supplies, the property description of the setter's value. Behaviour must not change: dynamic resources should still bind and still follow theme switches.

Every setter whose value is a DynamicResourceExtension follows the same sequence. It pushes the setter as parent and assigns `Property`. It then sets `ProvideTargetProperty` to the result of `XamlIlHelpers.om()` and calls `ProvideValue` with the context. It stores the result in `Value`, resets `ProvideTargetProperty` to null and pops the parent. The comments around these calls explain the ordering. The target has to be present so the dynamic resource can bind to the setter's property. It is cleared afterwards so the next setter does not pick up a stale target. None of that logic is in question. The only problem is that `om` gives no hint of what it returns.

From how the result is used, the helper probably returns the property info for the setter's `Value`. That is the property the dynamic resource ends up bound through. I still need to open its body and confirm this before I commit to the name `SetterValuePropertyInfo`. A name that turned out wrong would be worse than an opaque one.

I could leave `om` and add a comment at each call site, but the call appears in many places across several files and the comments would drift. I could inline the property lookup at each site, but that repeats the same lookup many times and spreads the detail everywhere. Keeping `om` as an alias beside a new name would only keep both names alive. A straight rename of the helper, with every caller updated at once, is mechanical and changes no behaviour. It also puts the explanation in the one place every reader passes through.

This rename has to be complete. The helper's declaration in `XamlIlHelpers` changes, and every caller in every generated file switches in the same step, or the build breaks on the first call left behind. I need to search the whole project for other references to `om`, including any string-based or reflection lookups that a compiler error would not catch. Nothing else at the call sites changes. The push and pop order stays the same, the null reset after each `ProvideValue` stays, and the `DynamicResourceExtension` keys such as "ToolButton.Background" or "Control.Foreground" stay as they are. I should also make sure the casts that some callers apply to the result of `ProvideValue` still line up.

Tests should confirm that nothing observable moved. A style with DynamicResource setters should still load and resolve its brushes. Changing the resource afterwards, as a theme switch does, should still update controls that are already styled. That includes the nested template setters for pointer-over and disabled states that target `Border` and `Shape` properties. A test should also check that `ProvideTargetProperty` is null again after each setter is built. Finally, a search for the old name should come back empty so no caller was missed.